Several Android source files carry using directives they no longer need. This activity imports the support drawer widget namespace, an alias for the old ActionBarDrawerToggle, and the input-method namespace. That clutter makes real dependencies harder to read and triggers unused-using warnings. The imports should be tidied without changing behaviour.

This activity in BrilaRix.Droid.Views.Activities still imports Android.Support.V4.Widget, an alias DrawerLayoutActionBarDrawerToggle pointing at Android.Support.V4.App.ActionBarDrawerToggle, and Android.Views.InputMethods. They are probably leftovers from an earlier drawer and keyboard-handling setup that the activity no longer uses. The same kind of leftover turns up in other files, such as Android.Util, Android.Preferences and another InputMethods import, so I am doing one import sweep across the Droid project rather than fixing this file alone.

I am deleting the directives instead of suppressing the warnings, because nothing should depend on them. The risk is a type that still resolves only through one of these namespaces, for example DrawerLayout or InputMethodManager, or a leftover reference to the alias. I still need to check the body for those names. Android.Support.V4.App stays imported regardless. The test is simply that the Droid project builds cleanly and the activity behaves as before. There is no runtime behaviour to pin down.